The code has needless clutter that makes it harder to read, including a hand-written copy of an array that is already fresh and casts that add nothing. This should be tidied so that the intent is plain and behaviour stays exactly the same.

When a unit string contains '/', the code splits it with RemoveEmptyEntries and then copies every element one by one into a new UnitCombo array. Split already returns a new array that no other code holds, so I can assign it directly. The contents stay identical, and empty pieces from input like "a//b" or a trailing slash are still dropped the same way. In the IgnoreTables block, the results of SolveRowEnum and SolveColEnum are cast to assEnumerateParam. I need to confirm that both methods are already declared to return assEnumerateParam. If they are, the casts do nothing and can go.

A null result still fails at the Enums access, just as it does now, and the comment about needing both to be enumerations still applies. This tidy-up matches the other readability work in related files, such as clearer loop variable names and named sentinels in place of the raw -9.999. A test should check that UnitCombo is unchanged for several slash-separated units, and that the enumerated table path still visits every row and column pair.